The scripted scene driver can't exercise the camera, touch and rendering scripts we now want to check. It can press keys, set axes and click, but it cannot move the mouse without clicking or start a touch. Fields holding colours, layer masks, textures, materials or sprites, or arrays, can't be set from a script. Links can only target fields, not properties. Paths can't index into lists. The printed scene says nothing about time, the cursor, GUI labels, cameras, images, rigidbodies or renderers. Scripts need to be able to drive all of this and show the results.

Right now the command switch in Program handles key, axis, click, frames, run and print. Convert understands vectors, quaternions and anything System.Convert.ChangeType can manage. Read walks only fields and members found through Candidates. The linking code looks up a field by name and assumes one exists. Print lists each root object with its transform and a few UI text components. That is enough for menu-style scripts. It falls short for the camera controllers: orbit, zoom and framing. Those read mouse position, touches, layer masks and orthographic size, and they hold materials, textures and sprite references.

For input I want two more commands. "mouse x y z" writes UnityEngine.Input.mousePosition directly, because hover and drag logic reads the position without any button. "touch" calls Input.BeginTouch at the parsed point and then runs one EngineLoop.Frame, so the touch is seen in the same step, the way click already behaves. Both reuse ParseVector on target plus rest, so the syntax matches click.

The bulk of the work is in Convert. A Color comes from a vector, with alpha left at its default. A LayerMask is just its integer, so "256" means layer 8. A texture is awkward to describe in text. I'll treat it as a single row of pixels written "r,g,b r,g,b", building a Texture2D that is that many pixels wide and one pixel high. Each pixel is converted as a Color, which probably relies on ParseVector accepting commas; I need to check that. Any other UnityEngine.Object, such as a material or sprite, becomes a blank instance named after the text. If the type has no parameterless constructor I fall back to FormatterServices.GetUninitializedObject. That needs the System.Runtime.Serialization namespace imported, and IList needs System.Collections, so I have to check the usings. I keep the Texture test ahead of the general Object branch so textures get pixels.

Arrays are split on spaces and each element is converted recursively. There is one special case: a lone number for an array of a plain class (not string) means "this many new elements", like setting an array size in the Inspector. The edge cases need care here. An int array given "3" must stay a one-element array holding 3, which is why the class check exists. A string array given "3" must also hold the string. Empty entries are dropped, so doubled spaces don't create blank elements.

Read gains an index step: if the owner is an IList and the member parses as an int, return that element. Scripts can then reach into lists and the arrays they set. Linking falls back to a property when no field has that name, assigning the other object's component of the property type. I'm not adding list or GameObject handling for properties yet; the components the camera scripts expose are single references.

Print gains a header line with time scale, fixed step, target frame rate, cursor lock and visibility, and the GUI labels EngineLoop has collected. It also describes more components: a Camera as orthographic with its size or as perspective, plus its forward direction; an Image by sprite name or "none"; a Rigidbody by linearVelocity; a Renderer by type and material name. These sit before the Text cases, since a component matches only its first case. Tests should cover the following. A mouse command followed by a read of mousePosition. A touch that is visible after the command. Index reads into a list. LayerMask and Color conversion. Sized versus listed arrays, including the int "3" case. A texture's width and pixel colours. Linking to a property. The new print lines.